Several section-heading comments in the `Ayarlar` settings class are in Turkish, while other comments across the project are probably meant to be in English. Readers who don't know Turkish can't quickly tell what each group of settings is for: the browser / RD web gateway options, the second-step sign-in options, attack protection, the session watcher timeouts, and licence, trial and update settings. Please make these section comments readable in English. Behaviour, setting names and the saved settings format must stay exactly as they are.

The `Ayarlar` class groups its properties under short line comments that act as section headings. A few of them are Turkish: "Tarayıcıda açma (RD web geçidi)" above `WebTarayici`, "İkinci adım" above `WebIkinciAdim`, "Saldırı koruması" above `SaldiriKorumasi`, the session watcher note above `OturumBostaDakika`/`OturumKopukDakika`, and "Lisans, deneme ve güncelleme" above `LisansAnahtar`. The goal is readability for English readers, so I'll translate only these line comments. The identifiers themselves stay Turkish.

I won't rename properties like `WebIkinciAdim` or `OturumKopukDakika`. They are serialized, so renaming them would break existing settings files. Other code probably depends on them as well. The XML doc summaries, such as the one on `WebYetkiler` and the "kayitliysa"/"secili"/"zorunlu" note, are also still Turkish. The string values in that note are actual stored values and must stay literal, and those summaries belong with other doc work, so I'm leaving them alone. The session watcher comment carries real meaning: a session that is idle or disconnected for the given number of minutes gets logged off, and 0 turns the feature off. I have to keep that meaning exact, including the zero case, and not soften it.

Other files are being translated the same way, so I'll reuse the same terms. "Second step" for ikinci adım and "web gateway" for web geçidi should read consistently across the project. Because only comments change, nothing should differ at runtime. The one useful check is that a settings file written before the change still loads with the same values.